When the output folder's short path is longer than the 300-character buffer, the tool ends up using an empty folder instead of the real one, so lipsync files do not land where they should. A path that cannot be shortened should keep the original long path.

Today the code calls GetShortPathName on tempFolder with a 300-character StringBuilder. It treats any nonzero return as success and replaces tempFolder with the buffer contents. The existing comment already admits the gap. When the short form does not fit, the call returns the size it needs, which is nonzero, and leaves the buffer empty. tempFolder then becomes an empty string and output goes to the wrong place. I will keep the return value and accept it only when it is nonzero and below 300. On success the call returns the length without the terminator. When the buffer is too small, it returns a required size that includes the terminator, so that value is 300 or more. A too-small buffer therefore falls into the same branch as outright failure, and the long path is kept. I am not growing the buffer and retrying. The goal is only to fall back cleanly.

The test nests two 150-character folder names under OUT so the short path overflows the buffer. It expects a zero exit code and the "couldn't resolve output path" error text followed by the long folder. It also checks that line1.lipsync64 is written inside that long folder. I still need to check where that message is logged and confirm it covers this case.